The game player cannot fight the activity dungeons (J17) or the monster hunt (J18) from the lobby. When the player starts one of these fights, the game loads a terrain scene and a level scene that the player has no entries for: activity01_01 with Activity1.1, and boss01_01 with boss1.1. Without them these fights never reach their settlement.

Both kinds of fight should load like the ordinary levels. An activity dungeon should show its kill goal and pay its full reward when every monster dies. A hunt's boss should count toward the win. This lets J17 and J18 run end to end.

The player keeps a table that maps scene names to builder actions. Terrain scenes map to Terrain. Level scenes call Level with one "<type_scene column>&<n>" string per monster. Level builds several roots: the UI root, Axis, the save object, the level object with LevelManager and a StarCondision, the camera, GameSuccessShow, and the players. StarCondision's victory and its kill-count condition are keyed to the name "monster" and to the monster count. Each monster is a root named "monster", tagged Monster, set 15 units ahead and spaced 3 apart around the centre. The activity and hunt scenes have no entries, so loading them finds no builder.

The activity dungeon's difficulty I is type_scene 80101, which has three monsters. It needs activity01_01 as terrain and Activity1.1 as a level with xiaoguaiId&1 to &3. Its mission page also reads an activity goal, so before the level I need a root named ActivityCondition. That root carries a kill-statistic condition on "monster" whose Max_Degree equals the number of monsters. Killing all three then earns rewards1's most. The hunt needs boss01_01 as terrain and boss1.1 with a single bossId&1. Its boss object is named "monster_boss", because AI.SetBoss gives that object the hunt's boss id. The win condition and the kill condition count monsters by name, so they must use that name as well.

I could copy Level into a boss variant, or rename the monster objects after Level returns. Copying duplicates about sixty lines of setup. Renaming after the fact would leave StarCondision counting "monster" objects that no longer exist. Instead I make the name a parameter: a Level(string name, string[] monsters) overload does the work, and the existing params form forwards "monster" to it. Every current entry keeps working unchanged. Overload resolution stays unambiguous because the second argument of the new form is an array, not a string. A call with only strings therefore cannot bind to it, and I pass the hunt's monsters as an explicit array.

The goal is built in a small Activity(maxKills) helper that runs before Level in the same action. The condition model also has damageStage and killStage arrays. Unity's scene loading gives null public arrays as empty arrays, so I set both to empty rather than leave them null. Code that iterates them then sees nothing to do instead of failing. Like Level's roots, the goal object is activated once it is configured.

A few edge cases follow from the numbers. With three monsters the spacing formula places them at -3, 0 and 3. The lone boss sits at 0. The kill statistic names "monster", which matches the default name Level gives the dungeon's monsters. The hunt uses no activity goal, so only its star conditions depend on "monster_boss".

The activity test should show the scene activity01_01 loading after the team page and the fight running on auto. It should then assert that the settlement shows 121001 with a number of 5 (2 + 3), the reward for killing every monster. Its "once a day" half also relies on the activity page refusing a fight when no tries remain, and that check is being tightened alongside to reject zero. The hunt test should pin down that killing the "monster_boss" object ends boss1.1 in a win and a settlement.